The graphics quality slider loses track of the real setting when the player clicks on the track and the handle jumps several steps at once: the temp quality level moves only one level. The chosen quality should always match where the slider ends up.

Right now, in GraphicsLevelControl, a change in mainSlider.value compared with currentScrollbarValue raises or lowers GlobalManager.instance.tempQualityLevel by exactly one. The comment says this assumes each slider step matches one quality level. A click on the track can move the value by several steps in one callback, though. The temp level then drifts away from the slider, while tempQualityLevelSlider still records the true slider position. I'll change it to add or subtract the integer difference between the new and old values. This keeps the existing relative-update structure and the currentScrollbarValue bookkeeping. The other option is deriving the level from the slider value directly, but that would assume a mapping between slider value and level index that I haven't checked.

The cast to int truncates. That is fine only if the slider uses whole numbers, which I should confirm in the scene setup. Otherwise fractional moves would be dropped. ResolutionLevelControl has the same one-step logic for tempResolutionSelected, so it gets the same fix. A test should start the slider at one value, set it several steps higher and then lower in a single change, and check that the temp level moves by that same number of steps each time.